The supervision attraction report call is cluttered: each date is wrapped explicitly in a nullable before it is passed to the two report queries. The call should read plainly, pass the same start and end dates, and produce the same report.

Right now the method builds an AttractionViewDAO and calls PrintReportSupervisionAttraction. For ReportSupervisionAttraction and ReportSupervisionPerson it passes new DateTime?(StartDate.Value) and new DateTime?(EndDate.Value). Taking .Value and then wrapping it again in a nullable adds nothing if those methods take DateTime? parameters, because C# converts a DateTime to DateTime? implicitly. Passing StartDate.Value and EndDate.Value directly gives the same argument values, reads more clearly, and also works if the parameters are plain DateTime. I keep .Value rather than passing StartDate as it is, because the comment notes that both dates must be set and that .Value on an empty date throws before any query runs. Passing the nullable through would drop that check.

Behaviour should stay the same. A missing date still throws at .Value, and non-null dates reach both queries unchanged. I should still check the parameter types of the two DAO methods to confirm which overload is picked. A test should confirm that an empty StartDate or EndDate still throws before any query runs.